The protocol base class that every GameConnect request and response message derives from now has a new name and sits under the PrilaLio namespace. The quest, raid boss, performance, base state and helper leader messages in this file still inherit from the old class name and return it from their response decoders, so they no longer line up with the rest of the project and the build breaks. These message classes need to use the renamed base again, with no change to their fields, command ids or encode and decode behaviour.

Right now each message pair here inherits from GameConnect.PelderixProtocolBase. That covers check_base_levelup, check_performance, get_performance_list, get_base_state, the raid boss family, get_friend_leader, get_guest_leader and quest_start. Each request overrides connectParam_res, and that override also declares PelderixProtocolBase as its return type and hands off to the matching gameConnect_*_Response parser. Most requests also override connectParam_req and pass `this` to the gameConnect_*_Request encoder. The constructors pass a GAMECONNECT_CMDID value to the base.

The base class is being renamed to GssProtocolBase. Other files are already moving from `using GameConnect;` to `using PrilaLio.GameConnect;`, and their classes now derive from GssProtocolBase. This file spells the base out as `GameConnect.PelderixProtocolBase` everywhere, so every reference to the old name stops resolving. I only need to change the type name. These classes live inside namespace PrilaLio, so the qualifier `GameConnect.` probably resolves to PrilaLio.GameConnect first. That means I can keep the qualified form and need no new using directive. I still want to confirm there is no second top-level GameConnect namespace that would take precedence.

I could also add a using alias that maps the old name onto the new one, or keep a thin subclass under the old name. Both options hide the rename instead of finishing it, and the subclass would not work anyway. An override has to match the virtual method's return type exactly, and I shouldn't rely on covariant returns in this Unity setup. A subclass would therefore break every connectParam_res override. The only clean path is to replace the name in both places it appears: the base list of each class and the return type of each connectParam_res.

check_base_levelup_Q is partial, and this part only supplies the response decoding. Its other part is in another file, and that declaration needs a look. If it still names the old base, or names any base other than GssProtocolBase, the compiler rejects the mismatched partial declarations. The same applies to get_master_option_part_R and any other partial message. I also need to check that the gameConnect_*_Response parsers return something assignable to the renamed base. They return these _R classes, so once the _R classes move over, that holds. The structs used inside the responses, such as raid_boss_sortie_data and the v3 *_ace types, are being converted in other files. I should search the whole project for any leftover PelderixProtocolBase, including casts, generic constraints and `is` checks in the connection code.

The behaviour should not move at all. The fields, the command ids passed to base(...), and the calls into the request and response functions all stay exactly as they are. The rename is purely a type-name change. Anything that serialises by type name, rather than by command id, would be the one place a rename could leak into behaviour, so that path is worth a quick look.

The first check is that the project compiles with no reference to the old name left. Beyond that, a test should prove three things for a representative set, say quest_start, raid_boss_end and get_friend_leader. Each request and response must be a GssProtocolBase. Each must still report its original command id. Encoding a request and decoding a captured response buffer must give the same bytes and field values as before. For check_base_levelup_Q, the test should confirm that connectParam_res still returns a separate check_base_levelup_R object rather than filling in the request itself.